Players whose device language is reported as Simplified or Traditional Chinese don't get the Chinese text; they fall through to the default language. Also, a tap during the short near-hit slow-down doesn't count toward the helping-hit check, so a sure hit can miss. Both should work.

The language detection in GameScript, and the matching block in FieldScene, sets LangCode to 3 only when Application.systemLanguage equals SystemLanguage.Chinese. Devices can report ChineseSimplified or ChineseTraditional instead, so those users land in the else branch and get LangCode 0. I'm accepting all three values in both places rather than adding separate codes. The game appears to have one Chinese text set, so both variants should map to 3.

In the shot handling, the branch with the comment about checking for help after nothing attached runs only when Time.timeScale is exactly 1.0f. While the helping slow-down is active, timeScale is 0.01f, so a tap then skips the help check entirely. That defeats the purpose of slowing time when a hit is certain. I'm allowing 0.01f alongside 1.0f and leaving other scales excluded, since those probably mean pause or other states. A test should move the ghost near the dog, wait until timeScale is 0.01f, then tap and confirm the ghost dies and the coin reward is counted.